Tests that drive the start scene frame by frame have no real gate or game server behind them, so anything past the local start flow cannot be exercised. Tests need a way to bring up the scene with both servers running in-process, and to shut them down between tests.

Today Scene.start resets EngineLoop, fakes the Android platform, points persistentDataPath at a fresh temp folder, builds the scene for the 本机 network type and assigns Cfg.self.gatePort a free port. Nothing listens on that port, so a test that goes on to connect has nothing to reach. I want a second entry point that calls start and then launches the gate on Cfg.self.gatePort, with the game server on another free port. It keeps both in static fields so later tests can tear them down. Gate.serve handing back the GameServer through an out parameter fits that.

The edge case is leftover servers from an earlier test holding sockets. So start itself stops the gate and the game server first, if a gate exists, and nulls the gate, which covers tests that call plain start after serve. A test should check that two serve calls in a row both work, and that start after serve leaves no server running. The gate and game server stop methods probably still need a look to confirm they release their ports.